The value-type and display-style enums each carry a duplicate alias: STRING equals XS_STRING, and NONE equals FLATTEN. Because of this, two names refer to one value, and the code mixes them. I want one name per value, so that comparisons and switches read clearly.

Right now EnumValueType declares STRING = XS_STRING as a second name for the text type, and EnumDisplayStyle declares NONE = FLATTEN. EnumValueType also has a real NONE member of its own, so EnumValueType.NONE and EnumDisplayStyle.NONE mean different things. Code that checks DispStyle == EnumDisplayStyle.NONE is really asking about flattening, which is misleading. The aliases add no values, so deleting them keeps the underlying integers of every member the same. The enum comment stresses that this matters, and GROUP_CONTROL is still fixed at PROTOCOL_CHOICE + 1.

Once the aliases are gone, every caller has to use the canonical name. The type-mapping switches and the cell-value check move to XS_STRING, and the group-flattening check moves to FLATTEN. I still need to search the whole project for any other use of EnumValueType.STRING or EnumDisplayStyle.NONE, because they will no longer compile. I should also check whether any code parses these names from strings, for example with Enum.Parse on XML text such as "STRING" or "NONE". That would fail at runtime instead of at compile time. A test should confirm that flattened groups still expand and that string cells still map to typeof(string).